When the dock panel's windows are wired up at start-up, each market list window (the HA, HK, futures, CN futures, CN stock, spot gold, AM and self-selected lists) is sent an initialisation message identified only by the bare number 1038. Nobody reading this code can tell what that number means, and copying it to a new list window invites typos. The send sites should name the message type through the shared message-type definitions, so the intent is readable and stays tied to what the receivers check. The message the windows receive must not change.

In the loop over dockPanel.Contents, each recognised window type gets the same treatment. Its InfoHandler is hooked to Info_InfoHandler and it is registered through BaseLib.GlobalFunctions.AddForm. For the market list windows only, a fresh BaseLib.InfoData is also built, its InfoType is set to 1038, and it is passed to SendInfoToFrom. That happens for FormStockHAList, FormStockHKList, FormFuturesList, FormFuturesCNList, FormStockCNList, FormSpotGoldList, FormStockAMList and FormMarketSelfList. The comment above the first one notes that strategy lists, charts, trade and search windows are wired and registered but sent nothing. It also tells whoever adds a new list window to copy these three lines.

That comment is the real problem. The three lines get copied, and the part that matters is a magic number with no hint that it means "the market list's info handler is ready, initialise now". A reader cannot tell whether 1038 is right, and a copy with a mistyped value would compile and quietly break start-up for that window. BaseLib.InfoType already gathers the message-type identifiers the forms use. It probably has an entry for this message, MarketList_Init_InfoHandler_Ok. I want every send site to use that name.

Before I swap anything, I need to confirm two things. The first is that BaseLib.InfoType.MarketList_Init_InfoHandler_Ok really has the value 1038. The receiving list forms, and possibly anything else routed through Info_InfoHandler, switch on the numeric value. A different value would mean the lists never initialise. The second is that its type can be assigned straight to InfoData.InfoType. If InfoType is a class of integer constants, the assignment stays as it is. If it turned out to be an enum, I would need a cast, and that would be worth noting. It is also worth checking whether the receivers compare against the literal 1038 or against the same named entry. Moving them to the name belongs in the same clean-up, but that is their code and I will only flag it here.

The repetition suggests pulling all of this into a helper that hooks the handler, registers the form and sends the start-up message. A shared base class for the list forms would be another way. I am deliberately not doing either now. The branches differ only in the cast type, and folding them together changes structure in a start-up path whose behaviour I want to keep exactly as it is. Replacing the literal is mechanical and easy to review. A later refactor can build on the name once it is in place.

Edge cases are few, because the change is purely in how the value is spelled. The non-list branches still send nothing, and the order of hooking, registering and sending stays the same within each branch. I have to catch every occurrence of 1038 in this method, including the self-selected list further down past the strategy branch. Otherwise one window keeps the bare literal and the inconsistency survives. The guidance comment can stay, since it still describes the same three lines.

A test should check that each of the eight list form types, found in the dock panel, receives exactly one InfoData through SendInfoToFrom whose InfoType equals 1038 numerically. It should also check that strategy, chart, trade and search windows receive none. A small assertion that the named entry equals 1038 would stop anyone renumbering it later without noticing this dependency.